When our tools save a family or project file with Revit, Revit leaves numbered backup copies next to it (for example name.0001.rfa). After batch runs, such as the steel detail creation, the folders fill up with these stale copies. This clutters the output and confuses users about which file is current. We want these backups cleaned up after a save, without touching unrelated files.

The helper class already holds shared transaction utilities, such as the failure handler and its log lookups. Nothing in it deals with the files that a save leaves behind. Revit names a backup as the base name, a dot, four digits, then the same extension. So I want a static helper that takes the path of the saved file and deletes the backups that sit beside it. I match with an anchored regex rather than a wildcard pattern like name.*.rfa. A wildcard would also catch names such as "Beam.Type.rfa" or "Beam.0001.old.rfa". An exact \.\d{4} between the escaped name and the escaped extension avoids that. Regex.Escape matters because family names often contain dots, brackets or parentheses.

I make the match case-insensitive because Windows paths are, so "RFA" and "rfa" should both count. The helper lists every file in the directory and tests only the file name. Two cases should stay out of the match: the saved file itself and a sibling with a different extension. A test should check that name.0001.rfa and name.0012.RFA are removed. It should also check that name.rfa, name.001.rfa, name.0001.rvt, and a differently named family are kept. Callers that save through the API probably need to call this after each save. Those call sites still need a look.